The wrapper class for the native "Invest_固定理财" buff has no storage for its native method handles. Its static constructor and member bodies probably refer to them anyway, so the project likely fails to build. The card's overrides (buff type, description, board start, select, constructor) should resolve and call through to the native class.

The static constructor of InvestBuffDataPublicStDeGeIngeOnStVoboBo20 looks up the native class by its unmangled name in Assembly-CSharp.dll with an empty namespace. It then probably resolves method handles for GetBuffType, get_Description, OnBoardStart, OnSelect and the constructor. Nothing in the class declares where those handles live, so those references have no target. I'll declare one private static readonly IntPtr per method. The names must match exactly what the constructor and method bodies use. Making them static readonly ties assignment to the static constructor, which fits resolving them once per process before any member runs. Instance or mutable fields would allow reassignment for no gain.

The sibling buff wrappers (Bo7, Bo10, Bo12, Bo13, Bo14, Bo18, Bo21, Bo30) have the same gap and get the same five fields. The nested __c classes in Bo7 and Bo21 also need field-info and method-info handles for their cached lambda. The remaining wrappers still need a look. A test should confirm the assembly builds, the handles are non-zero once the class is initialised, and GetBuffType through the wrapper returns the native override's value.